The retained chat fragment keeps polling for new messages forever, even after it is destroyed. Every loop iteration just waits out the delay and then checks whether it is still attached to an Activity. Once the fragment is gone, the polling should stop instead of running in the background for the rest of the app's life.

Today the update routine loops with while (true). Each pass awaits Task.Delay(_updateMessagesDelayMs) and then checks whether Activity is null. The fragment sets RetainInstance = true in OnCreate, so it survives configuration changes. That means a null Activity does not by itself mean "finished", so the loop cannot simply exit on that check. Because of this, nothing ever stops the loop. When the fragment is really torn down, the task keeps waking up indefinitely.

I'll override OnDestroy to set a flag, then make the loop condition test it. A retained fragment does not get OnDestroy on rotation, only on real destruction, so the flag cleanly separates the two cases. The flag is volatile because the continuation after the await may run on a different thread from the one that sets it in OnDestroy. A CancellationTokenSource would also stop the wait early, but a simple flag is enough here. One iteration may still run after destruction, so whatever comes after the delay probably needs the existing null-Activity guard, and I should check that. A test should destroy the fragment and confirm the loop exits within roughly one delay period.